The Zombies tests don't play the mode the way a player does. The kill test calls damage on a zombie directly, so the gunfire path, the ragdoll a dead zombie should leave, and the killer's reward are never checked end to end. The round-end test has one player, so it never covers a second player who has joined but not spawned. Worse, zombies keep picking a dead player as their target while a living player stands close by. Zombies should ignore dead players, and the tests should cover shooting a zombie, the round ending, and retargeting with two players.

Today `ZombieManager.FindTargetsInRangeOf` walks `gameSetup.playerList` in order and returns the first entry whose health is set and that lies within range. It skips entries without health but does not check whether that health is dead. A dead player who comes first in the list and is still in reach stays a valid target, so a zombie can stand over a corpse while a living player a few metres away goes untouched. That is the real bug. The fix is to add `!entry.health.dead` to that condition and update the comment so it says dead players are skipped.

I keep the fix inside `FindTargetsInRangeOf` rather than clearing `attackTarget` on death from some other place. Every zombie target lookup that goes through this function gets the check at once, and its "first in list order, not nearest" behaviour stays as documented. Whether zombies call it again often enough to drop a target that has just died needs a look in `BaseAI`. The test gives them a few seconds for that.

The existing test, `ZombiesPayTheirKillerAndTheRoundEndsWhenEveryPlayerIsDead`, calls `ApplyDamage` on a zombie and on the player directly. I'm splitting it into three tests that go through real input.

The first test shoots a zombie. The maps now carry a sentry gun near `-size.y + 12`, and it would take the kill, so I move the player to z = 20 first. Then I hold Fire1 and re-aim every frame at the nearest zombie's "Bip01 Spine1" collider, for at most 600 calls to `Aim` (each runs four single frames, so up to 2400 frames). For that I need `Issue7Tests.Aim` to be internal and to take a frame count. The test checks that `hitByName` is "Tester1", that money has gone up by 50, that the zombie object is destroyed, and that a "ZombieRagdoll(Clone)" exists.

The second test has a copy join and never spawn. That player is in `playerList` with no health. Once the host kills himself through the chat `/kill` command, the test expects "Game Over" within 5 seconds. Entries without health must not hold the round open. I still need to check that the round-end logic really treats them that way.

The third test spawns both players and puts the host 7.5 m from Tester2. After the host dies, some zombie must target Tester2 within 60 seconds. Three seconds later, no zombie may still be targeting the host's transform. This is the test that pins down the dead-player filter.

Shared pieces: a join script for the second copy, which waits for the "I10Zombies" server entry and for "Auto Assign". A `GameSetup` lookup. A suicide helper that goes through the chat bar, so the death takes the game's own path instead of a hand-applied damage call.